The piece tracking update code is hard to read and risky to edit. Its locals are named str, str2, str3, str4, num, num2, num3 and flag, so it is hard to see which value goes into which positional slot of the piece-tracking query, the two updaters, and the error messages. The part, warehouse and location values appear in different orders in different places, which makes a mix-up easy to miss. Give these values names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The loop reads each piece-tracking row in ENTRY_NO order. It pulls out the part, warehouse, location, dimensions unit, piece count and outbound flag into locals named str, str2, str3, str4, num and flag. It clears workDataSet and refills it from pieceTrackQuery. Then it calls PiecesExist, which compares each INV_PIECES row's LENGTH, WIDTH and HEIGHT against the wanted size. For inbound rows it either inserts with updaterPieceTrack1 or adds to the existing count with updaterPieceTrack2. For outbound rows it throws if no pieces exist or if the requested count is larger than the existing one. Otherwise it writes the reduced count.

The trouble is that every call site fills parameters by position, and the order is not the same everywhere. pieceTrackQuery takes part, warehouse, location, unit. updaterPieceTrack1 puts the three dimensions between part and warehouse and ends with the count. updaterPieceTrack2 starts with the new count. The UserException argument arrays list warehouse, location, part. With names like str2 and str3, a reviewer has to keep checking back to the top of the loop to confirm the right value sits in each slot. That is where a wrong-order bug would slip in.

I am going to rename the locals and do nothing else. The names will be partId, warehouseId, locationId, dimensionsUm, pieceCount and outbound, based on the column names they come from. The two inbound and outbound blocks that set updaterPieceTrack2 are nearly the same, and folding them into a shared helper is tempting. That would change structure, though, not just names, and would make this a riskier review. I'd rather keep this purely a rename, so that a reader can check that every slot keeps the same value and the same position.

PiecesExist has a naming clash to handle. Its parameters are already called length, width and height, so the row values cannot reuse those names. I'll call them rowLength, rowWidth and rowHeight, which also makes clear which side of each comparison comes from the data. In the main loop, length, width, height, existingPieceCount and piecesExist already have good names and stay as they are. The outer row and dataRow names stay too. All the renamed variables are local to their loop bodies, so nothing outside these methods needs to change. I'll still build to confirm that no name I pick shadows a field or another local.

While renaming, I have to take care that each replacement goes to the matching slot. That means warehouseId stays in position 4 of updaterPieceTrack1 and locationId in position 5. The exception arrays must keep their warehouse, location, part order, because the message resources probably depend on it. The comparisons must not move either: the equality checks in PiecesExist, the pieceCount > existingPieceCount check, and the existingPieceCount plus or minus pieceCount expressions.

A test should pin the existing behaviour so the rename can be shown to be neutral. It should cover:
- an inbound row with no match inserts with the right part, dimensions, warehouse, location, unit and count;
- inbound 4 existing plus 3 updates the count to 7;
- outbound 4 minus 3 leaves 1;
- taking all pieces leaves 0 rather than deleting the row;
- taking 5 from 4 throws PieceTrackingNotEnoughPieces;
- an outbound row with no match throws PieceTrackingNoPiecesFound, with its arguments in the warehouse, location, part order.

It should also check that a row matching only two of the three dimensions is not treated as existing.